In the goal-scoring code, the two local integers that hold the parsed score are named tempScore and tempElseScore. These names say nothing about which team each one belongs to, so the home and visitor branches are hard to tell apart at a glance, and it would be easy to bump the wrong score while editing. The variables should be renamed after the team whose score they hold. Scoring behaviour must not change.

When a trigger belongs to the scoring team, the code reads that team's score. The home branch reads it from the Text on hostTeamScore and the visitor branch from the Text on visitorTeamScore. Each branch parses the text with int.TryParse, increments it, and writes it back with ToString("d"). If parsing fails, TryParse gives 0, so the displayed score restarts at 1. The locals tempScore and tempElseScore are only ever used inside the home and visitor branches respectively. So renaming them homeScore and visitorScore makes the intent obvious.

Introducing a single shared variable, or pulling the branch out into a helper, could also remove the duplication. I'm keeping this to a pure rename so that behaviour, including the TryParse fallback, stays exactly the same. The same naming cleanup is going on elsewhere: powerupsOfTeams becomes pointsOfTeams, pObj becomes oldTile, nxtPos becomes ownPos, actionsWeight becomes actionNames, and minAggroCounter becomes maxAggroCounter. The renamed items are fields or methods in some cases, so other references to them probably need a look. These two locals are scoped to this block, so nothing outside it changes. A test could score once for each side and check that only the matching text increments. It could also check that unparsable text becomes "1".